When filtering articles by both a category list and attribute ids, the attribute ids are silently ignored, so the result holds every article in those categories. Picking an attribute inside a category should narrow the list to articles with that attribute.

Right now the filtered-articles query always applies the category and assigned filters. It calls AddAttributeFilter only when categoriesIds is null, and a comment says attribute ids are ignored whenever categories are given. Inside AddAttributeFilter, a non-empty attributesIds is added with OrWhere. Joined to the other conditions with OR, it would widen the result rather than narrow it. So simply dropping the categoriesIds == null guard is not enough. If I do only that, a category plus an attribute would return articles matching either one.

I will call AddAttributeFilter unconditionally and switch the attribute condition to Where, so it is joined with AND. I will also update the comment. An empty attributesIds still adds nothing. AddAttributeFilter was already called with whatever attributesIds came in when there were no categories, so a null value is probably handled, but I still need to check that. A test should put articles in one category under two attributes. Filtering by the category and one attribute must return only that attribute's articles. A separate check should confirm that an index filter combined with a category still narrows the result.